The test classes still carry job codes such as D6 and D7, both in their header comments and as prefixes on test method names. These codes refer to a planning scheme that means nothing to anyone reading the tests. The tests should describe what they check in plain words, so their names and comments stand on their own.

The menu feedback tests open with a comment that lists "Jobs D6" and "D7". Three test names carry prefixes that repeat those codes: D6_HintsAppear…, D7_MessageOkCancel… and D7_FadeAndLoading…. The rest of each name already says what the test checks, so the code only points at a job list that a reader of the test runner output has no use for. I drop the prefixes and rewrite the header so it names the subjects: rotating hints and tips, sounds, fades, loading, messages. Nothing else in the tests changes.

The other suites use the same scheme (the patcher, car, options, character select and account tests), so I make the same sweep there. That keeps the naming consistent. Where one header refers to another suite, as with the rename living in PurchaseTests, the reference has to be reworded without its code. Because the [Fact] attributes find tests by reflection, the renames cannot break discovery. Any filter or script that selects tests by the old prefixes would break, so that still needs a look.